The money/debt test on the main screen skips real play. It pushes the player into debt by calling Funds methods directly, so it never checks that actual in-game purchases move the HUD and lead to the credit warning and the arrest. It also walks the final screen back to the main menu, which repeats coverage found elsewhere. The test should reach the debt warning and the arrest only through player actions. It should stop at the arrest screen.

Today the test builds the game with `new Game("main_screen")` plus a wait. It then calls `Funds.instance.AddQuestMoney`, `AddDossierSP` and `FightPenalty` to drive the balance to 1250, then -50, then past the credit. That proves the HUD reacts to Funds, not that gameplay spends money. I want the same outcome reached by clicks. Ivan sells exit papers for 200 each, whatever the player holds, so buying them repeatedly is an honest way to run up debt. The player knocks on apartment_01, opens Tenant1, and picks RightChoice three times per purchase. Six purchases from 1000 land at -200. That should show the "credit of no more than $500" message, and the HUD should read "-200". Two more purchases take the balance to -600, past the $500 limit, which should give "past the credit" and then the arrest FinalScreen.

I use the `Game.MainScreen()` helper instead of constructing the scene and waiting by hand. I drop the Return/Return sequence back to main_menu here, just as the success-ending dialogue test drops it. Probably that return path is better covered on its own. One edge case: the first warning box must be dismissed before the further purchases, or the clicks may land on it. The waits around each dialogue step need to be long enough for Ivan's dialogue to open.